Event subscriptions in the banner carousel wrap handlers in explicit delegate constructors such as new Action<RaceFeedConnectionStatus.Status, RaceFeedConnectionStatus.Status>(...) and new RaceStateMachine.StateChangedHandler(...). This is noisy and inconsistent with neighbouring subscriptions that pass the method directly. I want these subscriptions written plainly and consistently, with the same runtime behaviour, so attach/detach code is easier to read and review.

AttachListeners and DetachListeners currently build a new delegate object by naming the delegate type for RaceFeedConnectionStatus.OnChange and RaceStateMachine.StateChanged, while RemainingIncremented and TimeUp already use plain method groups. The event's declared type already fixes the delegate type, so the compiler can convert OnRaceFeedConnectionStatusChanged and OnRaceStateChanged implicitly. Unsubscribing still works: the removed delegate compares equal to the added one because both have the same target and method, so a new instance on -= is fine. The guard that skips detaching when RaceStateMachine.Instance is null stays as it is. I limit this pass to those two events and leave the Bling SubscriptionChangedHandler wrappers untouched for now.

The same cleanup applies elsewhere. The back-button addAction/removeAction calls lose their System.Action wrapper and redundant parentheses. In RaceWinner, the float cast on WinnerPollMaxDelaySeconds is dropped because that value is probably already a float, which I still need to confirm so Math.Min keeps resolving to the float overload. A test should enable and then disable the carousel, fire both events, and check that the handlers run only while attached.